The Back, Home and Play Again buttons in the activity frame seem to fire their command twice per press, because the frame's copies of these buttons carry their own command while ActivityController already runs it. A single press should do exactly one thing, for example Back returning once to the letter picker. The tests should also state the visible outcomes directly instead of relying on a wait or on the presence of an internal object.

In the Scenes code, `Copy` builds a new `Veltevia.UI.MenuItem` from the controller's button and also passes along `source.Command`. ActivityController already runs that command when the button is pressed, so each press probably runs it twice. I will keep the copied button but give it no command, and add a comment saying why, because setting the command looks like the obvious thing to do. Removing the controller's own handling would be the wrong fix, since other places probably depend on it.

The frame test currently checks `ActivitySelection` for Letter2 and waits 0.1 before clicking Letter1. After Back it checks that `ThreeLetters` exists, which says nothing about what the player actually sees. I will click Letter1 straight away. After Back I will assert that `show ActivitySelection` lists Letter2 again, and keep the existing checks that `Game` is gone, that the buttons include ButtonLeave and that the analytics log is written.

In the Spots test I will add two assertions. After the first spot click, `SpotEffect` must not be playing. After the matching clicks, `Picture2Spot1` must report `IsSelected`. To make one-shot audio readable in scene dumps, Host will print "plays a one-shot" when a source is playing without the clip details. The word-search test gains a check that `TestHost.Errors` is empty after a valid play, and other callers of these menu items still need a look.